When an article is sent to the web portal from a machine running a non-German culture such as en-US, the price and shipping costs are written with a dot as the decimal separator. The portal side reads them as German amounts, so they come back wrong. Amounts must reach the portal in German format regardless of the system culture.

In fillToWebArtikel, the method fills the webservices.artikel with preis and versandKosten as strings made with String.Format("{0:F2}", …). That uses the current thread culture, so on en-US it yields "12.50". fillFromWebArtikel reads these strings back as German numbers, so the round trip breaks. Changing the reading side to the current culture would only swap which system fails. The portal format has to be fixed, so I pass a de-DE CultureInfo explicitly to both String.Format calls. The formatting stays "{0:F2}". I add a short comment saying this matches how fillFromWebArtikel reads the values.

The article form has the same culture dependency when it fills tb_preis, tb_versandkosten and tb_gekauftPreis. That gets the same de-DE treatment so it matches how bt_speichern_Click reads them. A test should format with fillToWebArtikel under en-US, parse under de-DE, and assert that 12.50 and 4.90 survive unchanged.